Two UI test classes each carry their own copy of the "open the host tab and click a link" helper, and the copies have drifted apart. One selects the host in the stateful host list and can select a saved-state row in the archive first. The other does neither. Tests should share one helper that behaves the same everywhere, so host-tab tests stay consistent and easier to maintain.

Today the helper in one test class takes a host index. It switches the plugin's property view to ViewEnum.Stateful and selects the matching row in _lvHosts. It then calls RefreshPanel on the _details panel, optionally selects the _gridArchive row whose _colName equals the state, and invokes the link handler through Call. The PatchImportConvertTests version takes a Guid and skips selecting both the list row and the archive row. Tests therefore open the host tab through two different code paths. Any handler that reads the list or grid selection behaves differently depending on which test class calls it.

I'll move the full version into PluginUi as a public Tab taking a Guid, a nullable state, the link name and the form handlers. That way it works with Field, Call and Run directly, and PluginUi needs the vpxeclient.View using. Keying it on Guid rather than an index lets both callers use it: the index-based class passes ui.Hosts[host], and the other passes its Guid with a null state. The existing thin Tab overloads stay as one-line forwards, so no call sites change. The PatchImportConvertTests file drops its now-unused View using. Existing tests in both classes should keep passing. For the patch tests, I should check that selecting the host row doesn't change which handlers fire.